The onboarding step list has been reworked, and the rarity and knight-type enums no longer line up the way loot code expects. Loot gating still keys off old onboarding steps, so non-Clay knight drops unlock at the wrong point in the tutorial. Chest pooling and the knight-specific battle check may also pick up values that aren't real chests or knights. Loot should follow the new onboarding flow and cover only real chests and knights.

Right now `AddChestsToCombatPool` walks ERarity from BRONZE up to but not including COUNT and pools each one. That only works while every value in that range is a chest rarity. If anything sits between GOLD and COUNT, we would try to pool a chest for a rarity that isn't one. I'm bounding the loop at GOLD inclusive. The chest set is BRONZE through GOLD, and naming GOLD says that directly, so I'd rather do that than add another sentinel. The knight-specific battle check has the same shape: `m_KnightSpecificBattle < EKnightType.COUNT`. That probably lets a "no knight" value through into the switch. Comparing against None instead should keep the switch to real knights, provided None sits right after them, which I still need to confirm in the enum.

The Clay-only drop gate currently compares against `EquipQuest_1_1`. That step is no longer the right anchor in the new flow, so I'm moving it to `UpgradeLvl01`. The pause, result, and power screens need the same re-anchoring of their onboarding comparisons.

Tests should pin down three things:
- Pooling touches exactly BRONZE through GOLD.
- A battle whose knight is None takes no knight-specific branch.
- Non-Clay blueprints are skipped before `UpgradeLvl01` and allowed from it onward.